The session-backed getters in this DAO class are written in a needlessly long way. Each one declares a local, assigns the converted session value to it and then returns it. That is three lines of noise per accessor, repeated about twenty times, and the spacing around the assignment is not consistent from one getter to the next. I want these getters reduced to a single direct return so the class is easier to read and review. Behaviour must not change: the same keys, the same conversion through Conversion.C, and the same results for absent or oddly typed entries.

Every double getter follows one pattern: rj, rl, rn and the rest through st and sv. Each declares a local named result, assigns Conversion.C.Dbl of HttpContext.Current.Session indexed by a.j with a fixed number, and returns that local. sx does the same with a bool and Conversion.C.Bool. Each getter is paired with a setter that writes the value back under the same key, and those setters are already one line. The local variable adds nothing. It is never read twice, never checked and never changed between the assignment and the return. The assignment is also written as "result=" in most getters and as "result =" in rn, which is the kind of small drift that repeated boilerplate picks up.

My plan is to have each getter return the Conversion.C call directly and drop the local. The expression stays exactly the same: the same a.j argument, the same session lookup and the same conversion function. Evaluation order and results therefore cannot change. The comment in rj explaining why the value goes through Conversion.C.Dbl and not an unboxing cast still applies, so I keep it above the return.

The repetition suggests a bigger option: one private helper that takes the key and does the lookup and conversion, so each getter shrinks to a call with its key. I am not doing that here. It would change every getter's body in a second way and add a new member to the class, and the keys would still need to stay paired with their setters by hand, which the doc comments already warn about. Expression-bodied members would be shorter still, but I have not checked which C# version the project builds with, so a plain block with a return is the conservative form. This change only removes the redundant local. The setters and the key pairing stay exactly as they are.

There are few edge cases because the semantics are identical. An absent session entry, or one holding an unexpected type, still goes through Conversion.C.Dbl or Conversion.C.Bool just as before, so whatever those functions return or throw in those cases stays the same. A missing HttpContext.Current or Session still fails at the same point. The only practical difference is that a debugger no longer has a named local to inspect before the return, which is not a reason to keep it. I need to be careful not to touch any a.j argument while editing, because a wrong key would break a getter's link to its setter without any compile error.

No other code should need to change. These getters are private and keep their names, return types and signatures, so callers inside the class compile as before.

A test should pin down that each getter returns what its paired setter stored: rk then rj, rm then rl, and so on through sw then sv, plus the bool pair ending in sx. It should also check that reading a key that was never set gives the same result Conversion.C gave before the refactor. Since the getters are private, those checks probably have to go through the public members that use them. That path still needs a look, as does a way to provide an HttpContext with a session in the test setup.